The DFA filtering routine spells out every type with its full namespace: `Microsoft.UltraCam.AtTypes.Managed.UcPoint3D<double>`, `Microsoft.UltraCam.Dfa.Managed.DfaImage`, and the same for tie points, ground control points, manual tie points and measurements. These names are long and repeated, so declarations wrap and the filtering logic is hard to read. The local that holds the writer data is also called `havenData`, and it is unclear what that name refers to. I want this code to read cleanly, with short type names and a descriptive variable name. Behaviour must stay exactly as it is.

The method reads a DFA file's header, images, cameras, tie points, GCPs, MTPs and residuals. It builds an index map of which shots survive, rebuilds each tie point, GCP and MTP with only the measurements whose `View` maps to a surviving index, and writes the result through `DfaWriter`. The logic is fine. The problem is noise. Nearly every declaration carries the full `Microsoft.UltraCam.AtTypes.Managed.` or `Microsoft.UltraCam.Dfa.Managed.` prefix, often twice on one line when a generic list is declared and constructed. The file already has a `using` for `System.Windows.Media.Media3D` and others but none for the AtTypes namespace. That is probably why the full names were written out.

The `Microsoft.UltraCam.Dfa.Managed.` prefix is redundant outright, because the class already lives in `namespace Microsoft.UltraCam.Dfa.Managed`. `DfaImage`, `DfaCamera`, `DfaGcpResidual` and `DfaGpsImuResidual` resolve unqualified, as the unqualified `new List<DfaImage>()` in this method already shows. For the AtTypes types I'll add `using Microsoft.UltraCam.AtTypes.Managed;` at the top and drop the prefix from `UcPoint3D`, `UcTiePoint`, `UcGroundControlPoint`, `UcManualTiePoint` and `UcMeasurement`.

I could use `var` on the local declarations, or a type alias. But the rest of this code base writes explicit types, and an alias would add a new name to learn. A plain `using` matches how `DfaWriterData` and `DfaWriterResiduals` are already named bare here. There is one risk: `System.Windows.Media.Media3D` is also imported, and it has `Point3D`, not `UcPoint3D`. I don't expect a clash, but the compiler will confirm that none of the Uc* names is ambiguous across the imported namespaces.

I'll also rename `havenData` to `dfaData`. It is the `DfaWriterData` passed to `new DfaWriter(...)`, and the new name says what it is. The rename is purely local: every assignment of `CamDefs`, `Description`, `Gcps`, `Mtps`, `Offset`, `Producer`, `ProjectedCsType`, `Residuals`, `Shots`, `SkipData` and `Tps` moves to the new name and the constructor argument follows.

A few related spots in the same assembly get the same treatment. `CamerasIndexInList` takes `IList<Microsoft.UltraCam.Dfa.Managed.DfaCamera>`, which can become `IList<DfaCamera>`. The writer-data class declares `UcPoint3D<System.Double> Offset`, and an offset helper returns `new UcPoint3D<Double>(...)`. Both become `UcPoint3D<double>`. `double` and `System.Double` are the same type, so the field's public signature is unchanged. The gain is consistency with the `double` spelling used everywhere else.

Nothing here should change behaviour, so the check is that the build succeeds and filtering produces the same output as before. A useful test runs the filter on a small DFA input with some images in `removeCandidates`. It should confirm that surviving shots keep their order, that measurements on removed views are dropped from TPs, GCPs and MTPs, and that the header description gains " (filtered)". The test should also confirm that the producer, EPSG code and max residuals carry over into the written file. If that test passes before and after the edit, the cleanup is safe to keep.